When the type/address write for an item fails, Read still reads ModbusDataValue and reports that read's status. The value may belong to a previous address, yet it can look valid. The write failure should be reported for that item and its read skipped.

For each item, Read writes the type and address and then unconditionally calls _HartDataSource.Read for ModbusDataValue, assigning the result to status. That overwrites whatever the write left in status, so a failed write is hidden. The read then returns whatever the register holds, probably the value for the previous address, with a good status. I intend to guard the read with StatusCode.IsError(status): on error the write status is kept and the read is skipped. This assumes status holds the write's result at that point, which I still need to confirm in the write code above. Skipping is better than reading and then overriding, because the read is wasted work and its value has no meaning.

When the read is skipped, itemValue and diagInfo stay as freshly constructed objects. The result item is still named after the tag and carries the write error. The returned code remains the last item's status only, so I am updating the summary to say the per-item status may be the write status. A test should make the write fail for one item and then check three things: no ModbusDataValue read occurs for it, its result carries the write error, and a later successful item still sets the returned code.